The class that holds the current conversion state, reached through its static `_g3857` instance, now goes by a new name across the project. The name-conflict resolver still refers to it by the old `ElvaLin_g3856` name, so it no longer builds against the rest of the code. The resolver should use the current name and keep its behaviour exactly as it is. Conflicts with conditional constants, current-declaration methods and base-type members must be detected just as they are today.

The resolver reads several pieces of state from `ElvaLin_g3856._g3857`. `IsConditionalConstantName` calls `_g2710()` to get the current constant and returns false when it is empty. It also passes `_g2719` to `_g3980._g3857._g2417` to look up const variables. If `ElvaLin_g571` is non-empty, it is used to fetch the current declaration via `_g2855` so that declaration's methods can be checked. Finally, `_g2719` and `ElvaLin_g2701` go to `_g2863` to collect base types. The owning class is now called `Copyright_LorriVik_g3856`, which is an unclear name, but it is the one the other files already use. Every one of these reads has to point at it or the file will not compile.

I am only swapping the type qualifier. The `_g3857` instance and its members `_g2710`, `_g2719`, `ElvaLin_g571` and `ElvaLin_g2701` keep their current names. The types used here, `ElvaLin_g3921`, `ElvaLin_g3901` and `_g195`, stay as they are too, since nothing I am aligning with renames them. I am not adding an alias or a forwarding shim under the old name, because that would leave two names for one thing. Other call sites probably still need a look, so I will search the project for leftover `ElvaLin_g3856` references. The check is that the project builds, and that name-conflict results for constants, methods and inherited members match what they are today.